Property definition classes and their read-only views cannot be told apart or converted through a common contract. Code that holds an arbitrary property or list item cannot ask for a frozen snapshot, or get an editable copy back, without knowing the concrete type. Every property-definition type should support this in both directions.

Today ContentReferenceProperty implements only ContentTypeProperty and IContentReferenceProperty. Its private ReadOnlyContentReferenceProperty implements only the interface. The [GenerateReadOnly(SuppressCopyConstructor = true)] attribute probably produces the conversion methods. Still, nothing marks one object as the writable side and the other as the snapshot, so generic code has to switch on every concrete type. Other property definitions now take IWritable on the mutable class and IReadOnly on the nested view, and ComponentListItem and ContentListItem spell out AsReadOnly and AsWritable by hand. This class should follow the same pattern.

I add IWritable to the class and IReadOnly to the nested view, which keeps the change small. The explicit members, IWritable.AsReadOnly and IReadOnly.AsWritable, probably come from the generator. I still need to confirm that it emits them when the copy constructor is suppressed. If it doesn't, I write them by hand, as the component item does.

A test should do three things:
- Check that a ContentReferenceProperty is IWritable.
- Check that its AsReadOnly result is IReadOnly and not IWritable.
- Round-trip the property back to a writable copy, and confirm the allowed and restricted type lists and the editor settings survive as independent copies.